On the settlement screen opened from a receipt, pressing Down in the change box highlights the first return note, but the next Return does not count only that note. Under Mono the first paid note stays the current cell and gets counted too. Keyboard users need Down then Return to count just the highlighted return note, so settlements can be entered without the mouse and without wrong counts.

In Settlment's key handler, the Down branch focuses grdSett and marks grdSett(2, 0) as Selected, but it leaves CurrentCell alone. Selected only changes the highlight. Whatever acts on Return probably works from the grid's current cell, and under Mono that is still the first paid-note cell. So the user sees the return note highlighted, yet Return counts the paid note together with it. The clean fix is to make cell (2, 0) current as well as selected when Down moves into the grid, so the highlight and the keyboard target agree. I could instead change the Return handling to read SelectedCells, but that can hold several cells and touches more behaviour. Setting CurrentCell where focus moves is smaller and matches what the user sees. This still assumes row 0 exists, as the existing Selected line already does.

A test should go through the real path: create a product and a sale for a client, open Receipts, pay all, and open the settlement. Then click txtTotRet and type Down and Return. It should check that grdSett(5, 0) reads 0 and grdSett(9, 0) reads 1, meaning only the return note was counted, and that no messages were raised.